This report form does not build cleanly into the application. It still imports PdfSharp, which it probably no longer uses. Its background worker seems to have no handlers for loading progress, so the progress bar and loading label never move or hide. It should compile and show loading the way the stock value report does, so the new purchase returns register under Reports can open.

The form imports PdfSharp.Pdf, PdfSharp.Pdf.Printing and PdfSharp.Drawing. The sibling PurchaseReportForm is dropping the same kind of imports, so I expect nothing here needs them. I still need to search the file for any PDF types before I remove them. The form also has backgroundWorker1, progressBar1 and loadingLabel, but nothing drives them. The designer probably wires DoWork and ProgressChanged to handler names that do not exist yet, which would break the build.

I will copy what StockValueForm does rather than invent a new loading indicator, so the reports look and behave alike. DoWork counts from 1 to 100, sleeping 10 ms per step and calling ReportProgress each time. ProgressChanged sets progressBar1.Value, writes the percentage into loadingLabel, and hides both when it reaches 100. That only works if the bar's range includes 100, which is the default Maximum, and if WorkerReportsProgress is true. Otherwise ReportProgress or the Value setter throws, so I will check both in the designer.

The tests open PurchaseReportForm through purchaseReturnsMenuItem and set dateTimePicker3, so the form must construct and load without error. Any test should also check that the bar and label are hidden once progress finishes.